When a Facebook session opens but its access token turns out to be bad, the wrapper logs out silently and listeners never hear about the attempt. Instead, a login whose token fails should report as a failed login, so callers (e.g. socialNetworkLogin subscribers) stop waiting and the existing guest session stays online.

Today facebookSessionOpenedEvent starts the CheckToken coroutine, and LoggedIn fires only once the token passes. When the token is bad, the coroutine logs "Access Token no good, logging out" and calls FacebookAndroid.logout(), then does nothing else. So a login that was requested never resolves. The comment even promises that listeners "never see" such a session, which is exactly the problem: they see nothing at all. The obvious fix is to route that branch through the same path a real failed login takes, calling facebookLoginFailedEvent after the logout. I pass null because there is no error to forward. I still need to check that the handler and its downstream listeners tolerate a null error. I'll also reword the comment so it says that a bad token reaches listeners as a failed login.

The test should start from a guest session that already has a challenge. It should then request a Facebook login, fire sessionOpened and step the engine. It should assert that socialNetworkLogin fires exactly once, with a failure for Facebook, and that the online state stays ONLINE. A failed Facebook attempt must not knock the guest session offline.